The calcScore docs in both game classes give the wrong reason why a stone's fault must be scored only once. The tests also check this with a staged hangar scenario. I want the docs to name the real double report, a stone breaking on the back board, and a test to pin that case.

Today the calcScore summaries say that Update starts the fault case every frame and that the stone scripts may report it again. As I understand it, the double report that really happens is a stone breaking on the back board: StandardStone reports the fault, and then the CrackedStone that replaces it reports it again. The hangar test AFaultIsScoredOnceHoweverOftenCalcScoreStarts forces this by setting velocity by hand and starting calcScore coroutines itself. That is an artificial path, so I'll drop it and rewrite both summaries around the break case.

The natural place to check the guard is the existing stone-break test. Right now it asserts faultsT1 is 1, which says nothing about the bonus point. I'll start that match with a bonus of 5, so a second scoring would show. Then I'll assert the bonus ends at 4 and faults at 1, and add a comment explaining why. Match probably needs a way to set the starting bonus, which still needs a look.